The Binh table tests leave two gaps. When a player leaves, the test checks that the seat's internal player reference is cleared and that the name label is empty. It never checks the money label, so a leaver's balance could stay on screen without failing anything. The end-of-hand walkthrough also skips the first result step (hT 1), where a player's five cards go to the dropped-cards area, so that display is untested. I want both covered by assertions on what the player sees. The change-bet checks should also be easier to read.

The leave test sends a cmd 111 with '28':'3' for u3. It then asserts that Seat(2).player is null and that Seat(2).username.text is "". The first of these checks an internal field, not the screen. A seat could drop its player reference and still show the old balance in Seat(2).money.text, and the test would pass. What matters to the user is that the seat looks empty. So I'll replace both checks with one tuple assertion that the username and money texts are both "". That matches how the rest of the file compares several visible values at once.

The result sequence jumps from the setup straight to cmd 202 with hT 2, which puts three cards in goPhomCatch and shows "Sám cô chi cuối". The hT 1 step is never driven, and in that step the client lays the hand into goPhomDrop. I'll add a cmd 202 with 'hT':1 for u2, with cards [1,6,11,17,21], '6':'1600' and 'mX':'-100'. The test should assert that Faces(Seat(2).goPhomDrop) gives "1t", "2r", "3c", "5t", "6t" in that order. This pins down both the card-to-face mapping and the order in which the drop area lists them.

I'm placing the new step before the hT 2 message, not after. That keeps the steps in order, and it means the hT 2 assertions still check the later state. The hT 2 expectations stay as they are: the lblDiem and textChat text, the "1,500 $" balance, and the three catch faces. One thing still needs a look: whether the hT 1 message should also change lblDiem or textChat. I won't assert on those for this step, because I don't want to guess text the lines don't give me.

The change-bet part works, but it is wordy. The comment says the panel's ChangeMucCuoc is "hidden in the scene", yet the code hides two objects. I'll reword the comment to say the panel and the question are both hidden, and put the two SetActive(false) calls on one line. After the server confirms the new bet with cmd 129 for An, there are three separate asserts: the title text, and that go_panelChangeBet and go_askuser are both inactive. I'll fold them into one tuple of ("Binh - bàn 1,000 $", false, false). A failure then reports all three values together. The next step, where Binh becomes owner and I am asked to accept, stays as it is.

The tests should pin down three things. A departed seat shows neither name nor balance. The hT 1 hand shows up in goPhomDrop with those five faces. After a confirmed bet change, the title reads the new amount and both dialogs are hidden.